The device detail screen's view model builds its rows with a lot of redundant code, and this makes it harder to read and maintain. Each display lambda for the formatted device values (system mode, fan mode, humidity, schedule, away, lock, alarm, remote sensors, filter) calls a string conversion on a value that is probably already a string. The detail-change handler also keeps a temporary variable it does not need. I'd like this tidied up so the code reads cleanly and stops drawing IDE hints. What the user sees on screen and how editing works must stay the same.

The method that fills `tempList` creates one `DetailFormatted` per row. Each `DisplayValueStr` (and `DisplayValueStr2` for humidity) is a lambda that reads a formatted property off `VMLocator.DeviceListVM.SelectedDevice`, such as `System_ModeFormatted`, `Fan_ModeFormatted`, `Humidity_SetpointFormatted`, `HumidityFormatted`, `Schedule_ModeFormatted`, `Vacation_ModeFormatted`, `Lock_ModeFormatted`, `Alarm_ModeFormatted`, the two `RemoteSensor…TemperatureFormatted` properties and `FilterFormatted`, and then calls `.ToString()` on the result. The rows are marked `ValueType.String`, and these properties are probably already strings, so the call does no useful work. It is clutter that IDE analyzers flag.

I'll drop the `.ToString()` and have each lambda return the property directly. The compiler backs this up: if any of these properties is not a string, the lambda will no longer match the delegate type and the build will fail. So if it compiles, the types were already right. I'll leave the other parts of each row alone: `ID`, `GroupName`, `Name`, `IsEditable`, the `EditUiInfo` ranges and switch defaults, and the `FormattedUpdateValue` callbacks. The "Thermostat last online" row builds its text in a multi-line lambda, and I won't touch it.

There is one small change in behaviour to keep in mind. Calling `.ToString()` on a null string throws, while returning the property directly passes the null on. If a formatted getter can ever return null, a row that used to throw when read will now hand null to whatever displays it. That is probably more forgiving than before, but I still need to check how the binding or cell renders a null `DisplayValueStr` result before I assume nothing changes.

Further down, the detail-change handler picks `settingToChange`, for example "Run on Schedule". It stores `FormattedDetails[0].FirstOrDefault(s => s.ID == settingToChange)` in a local variable and then copies that into `CurrentSeelectedDetail`. I'll assign the lookup straight to `CurrentSeelectedDetail`. The order stays the same, so the selection is set before `ShouldDisplayDefaultNewValue` is cleared and before navigating to `ChangeDetailItemWithTopBar`. If the lookup finds nothing, `FirstOrDefault` still gives null, exactly as before. I'll keep the misspelled property name, because renaming it would affect bindings elsewhere and is outside this cleanup.

The same tidy-up belongs in the view model that loads device details. There, `success` and `deviceDetail` only repeat `result.Success` and `result`. In `RefreshInternalVarriables`, the `(int)` casts on fields such as `GEN14` to `GEN17`, `F100H`, `F1H`, `FLT` and `MODEL10` are redundant, and the nearby `Run_Time` line already does the same arithmetic without them. The arithmetic and the assignments stay exactly as they are. Other files may have similar leftovers, which I can look for while I'm working in the area.

Tests should fix the visible output in place. For a device with known state, each row's `DisplayValueStr()` should return the same text before and after the change, and that includes the humidity row's second value on humidity models. Remote Sensor 2 should still appear only for non-DK models. Triggering a change for "Run on Schedule" or "Away" should still select the item whose `ID` matches. It is also worth a test that shows how a null formatted value is handled now.